Two SMP web service operations, fetching all items of an inspection by its ID and fetching one inspection item by inspection ID and asset ID, only throw NotImplementedException today. Clients need them to return real inspection item data, with null when the inspection has no such asset.

Right now RetrieveInspectionItemsByInspectionID and RetrieveInspectionItem log the call and then throw NotImplementedException. The service already holds _smpReadService, which builds InspectionItemContract objects for the category lookups, so I want the two operations to hand straight off to it rather than put XPO queries in the service class.

In the read service, I query InspectionsAssets with "Inspections.ID = ?" and build each item with SMPHelper.GenerateInspectionItem, using the asset category's metadata. If the category is not enabled for the web service, it raises the same CategoryNotFoundFault the other lookups raise. The single-item lookup matches AssetID without regard to case, skips assets with empty IDs, and returns null when nothing matches. The tests reach these internal methods through InternalsVisibleTo. They should pin down three things: each item carries the inspection's ID, a lower-case "br-7" still finds its comments, and an asset that belongs only to another inspection gives null.